The pending follow-up dashboard form doesn't build. Every filter it puts on an enquiry's next follow-up date names the date type with a spelling that the condition builder's data type set probably doesn't have. Forms like the main dashboard already use the builder's standard date type name. The form's calls, and similar ones in the other follow-up and dashboard forms, should use the builder's standard names so the project compiles. The pending follow-up counts and lists should keep filtering on enquiries whose next follow-up date equals today.

Each query in frmDash_PendingFollowup is built the same way. The form sets a base SQL string as cnd.BaseQuery. It then calls cnd.Add on "Enquiry.enqNextFupDate" with ComparisionOperator.Equals, Now.Date, Nothing as the second bound and True, and reads the result back with GetQuery. Some branches add the TeamEmployee or Team sub-select after that. The employee, team and created-team counts all repeat this shape, so about thirty calls pass the same data type argument, ClsConditionBuilder.DataType.date_.

That argument is the problem. Code elsewhere already passes ClsConditionBuilder.DataType.DateType, for example frmDashBoard next to DataType.NumericType. So DateType is the name the builder uses for a date value. date_ is probably not a member of that enum at all, and VB then rejects every one of these calls. The same drift appears in the other forms. frmFollowUp passes DataType.DateTime with GreaterThanOrEqual, and DataType.DateType with LessThanOrEqual. frmDashBoard passes SmallerThanOrEqualTo or LessThanEqual. Another part of frmDash_PendingFollowup passes Greater_thanEqual with DataType.DateTimeTicks. Those are being moved to GreaterThanEquals, LesserThanEquals and DateType, so the name fix has to cover all of these forms together, not just this one.

I could add date_ (and the other variants) to the enum as aliases. That would make the callers compile without touching them. But it would give the builder several names for one thing and leave callers inconsistent. If DateTime or DateTimeTicks were ever handled differently from DateType inside the builder, the aliases could also hide a formatting difference. Pointing every caller at the one existing name keeps the builder as it is and makes every form read the same way. That is why I'm editing the call sites.

Everything else in each call stays as it is: the column, Equals, Now.Date, the Nothing second bound and the True flag. The string that follows GetQuery, whether a TeamEmployee or Team IN clause or ORDER BY text, is untouched. Only the data type member changes. Because the comparison is Equals against Now.Date, which is today at midnight, the result still depends on how the builder formats a DateType value and whether enqNextFupDate holds a time part. A comment in frmFollowUp says a due date with a later time on the same day falls outside a midnight bound. That is worth checking for these equality filters, but it is a separate question from this rename.

Casing is not a concern here. frmDashBoard writes clsConditionBuilder in lower camel case, and VB identifiers are case-insensitive, so that spelling resolves to the same class. Before finishing I'll search the whole project for remaining uses of date_, DateTime, DateTimeTicks, GreaterThanOrEqual, Greater_thanEqual, LessThanOrEqual, LessThanEqual and SmallerThanOrEqualTo on the builder. One stray call in a form not touched here would keep the build broken.

For testing, the first check is that the project compiles. Beyond that, a test should pin the exact condition text that GetQuery produces for enqNextFupDate with Equals, DateType and Now.Date. That text should match what the main dashboard produces for its DateType conditions. A data-level check should also insert open enquiries whose next follow-up is yesterday, today and tomorrow. It should then confirm which of them the pending follow-up employee and team counts pick up, both with and without the team sub-select appended.